The test helpers can start hub-hosted programs, but they cannot yet drive a content provider the way HubHost runs one for a bay. The new EM130 content provider tests need that. Each test should create the provider for a given bay, wait for particular lines it prints, count those lines, and destroy it cleanly afterwards. The provider also writes logs and temp files to a machine-wide folder outside the test directories. Tests should leave no such folder behind, unless it was already on the machine before the run.

The shared test helpers already cover bay folders, fake devices and waiting on background work (the class ending in Ended), but nothing captures what HubHost prints. The EM130 tests want to assert on lines such as "CustomDataChanged …" and "NewModuleFirmwareAvailable …". To do that they need a writer that HubHost.Hub can print into and that a test can read while the provider keeps writing. I'll add a TextWriter subclass. It overrides only Encoding and Write(char) and builds lines itself: each '\n' closes a line, which is stored with any trailing '\r' trimmed, so CRLF output matches too. All access goes through one lock on the list, because the provider probably prints from its own threads while the test reads. The Lines property returns a snapshot, and WaitFor uses the existing Wait.Until to poll for the first line starting with a prefix. Count exists so a test can check that a notice was not printed twice.

HubRun wraps a HubHost.Hub loaded from the assembly's .dll in the test base directory. It passes the capturing writer, calls Provider.OnCreate(bay), and on Dispose sends the "destroy" command. That way a using block matches the create/destroy lifecycle HubHost drives, and the provider never has to be wired up by hand in each test. I still need to confirm that Hub's constructor takes (path, type, TextWriter) and exposes Provider and Command.

For the folder under CommonApplicationData, MachineFolder records at construction whether the path already exists. On Dispose it deletes the folder recursively only if it was absent at the start, so a real installation's data is not wiped. The tests should confirm three things: WaitFor returns the full first matching line, lines split on both LF and CRLF, and an existing folder survives disposal.